Decoding flag arrays and byte arrays from a stream quietly gives wrong results when the stream returns fewer bytes than asked for, as network or compressed streams often do. Part of the buffer stays zeroed and nobody notices. Reads should fill the whole buffer, and an early end of data should fail loudly rather than produce corrupt values.

Today the flag-array decoder and ByteArrayValueFromStream each make one call to stream.Read and ignore what it returns. Stream.Read may return fewer bytes than requested even before the end of the data. When that happens the rest of the buffer stays zero. Flags come out false and byte arrays come back with trailing zeros, with no sign of error. The existing length check only helps on seekable streams, and even there a short read is still allowed. The fix is a private helper that keeps calling Read at the current offset until the buffer is full. If Read returns zero or less first, it throws an exception that names an unexpected end of stream. Both call sites switch to this helper.

I keep it as a small private static method rather than a BinaryReader, because the rest of the class works on the raw Stream. A zero-length buffer needs no read at all, so the loop does nothing. I'd probably check other Read calls in the file too.

Tests should use a stream that hands back one byte per call and confirm the decoded flags and bytes are right. They should also confirm that a truncated stream throws rather than returning zero padding.